Skill trigger thresholds given as percentages in the data tables (HP, remaining action time, heat) are read with the device's current culture. On a device whose locale uses a comma as the decimal separator, a value such as "12.5" is misread or makes the parse throw mid-battle. This breaks both player and enemy skill triggers, and a fractional value is the simplest case that shows it. The data files always use a period. The percentage values should parse the same way on every locale, so triggers fire at the same HP, time and heat thresholds for every player.

In the battle manager's skill trigger evaluation, each rate-based trigger takes the raw cell from values[row][col] and runs float.Parse on it with no format provider. It divides by 100f and multiplies by a maximum. For HP_DOWN_RATE and HP_UP_RATE that maximum is MaxHp. For TIME_DOWN_RATE and TIME_UP_RATE it is GetActionTime(). For HEAT_DOWN_RATE and HEAT_UP_RATE it is BattleSetting.Instance.HEAT_GAGE_MAX. The same pattern appears twice, once in the player-side block using mBattlePlayerData and once in the enemy-side block using enemyData. The comment above the first HP check already says float.Parse reads the text with the current culture.

That is the cause. The table data is authored with a period as the decimal separator, but float.Parse with no provider uses CultureInfo.CurrentCulture. Under a comma-decimal locale the period is not read as a decimal point, so a value like "12.5" can throw a FormatException or come out as some other number. Whole numbers like "30" or "80" probably parse fine everywhere, which would explain why this has gone unnoticed. It is still wrong for any fractional threshold, and a thrown exception inside the trigger loop would break the battle.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered setting the thread's culture to invariant at startup. That would change formatting for UI text and anything else that is meant to be localized, and it hides the assumption instead of stating it at the point of parsing. I also considered switching to float.TryParse with a fallback. That would change the error behaviour the comments describe, where a non-number throws, and it is a separate decision. Here I only want the parse to stop depending on locale. All comparison operators, the division by 100f and the SetTrigger calls stay exactly as they are.

The same culture-dependent parse appears in other places that read data, and they should be fixed together so nothing is left half-done. These are the skill test scene's HP and time rate checks, the AI trigger HP check in the other partial of BattleSceneManager, and the AI test scene. The double.Parse of the EXP column in the unit exp and unit strength exp loaders is the same problem. So is the model offset parsing in ModelSettingDataManager, whose comment currently warns about exactly this locale issue and should be reworded to say the invariant culture is used. The rest of the project probably deserves a search for other bare float.Parse or double.Parse calls on data.

Some edge cases stay as they are. Equality still satisfies both the DOWN and UP directions, and an empty or non-numeric cell still throws, now with the same result on every locale. A value written with a comma in the data would now be misread everywhere rather than only on some devices. That is acceptable, since the data convention is a period.

A test should set CurrentCulture to something like de-DE and evaluate an HP_DOWN_RATE trigger with value "12.5" against MaxHp 1000. The trigger should be set at Hp 125 and not at Hp 126. It should repeat this for the time and heat variants and for the enemy path. It should also check that whole-number values such as "30" behave the same under the invariant culture and under en-US.